When the recent activity filter text changes quickly, a stale background filter run can overwrite the visible list with results for old text before it notices the text has moved on. The shown items should only ever reflect the current filter text, so users never see mismatched results.

Right now the work item queued on the thread pool writes straight into _filteredRecentActivityEvents, either the full _readonlyRecentActivityEvents or the Where/Contains result on filter.ToUpper(). Only after that does it check filter != FilterText and bail out. So a superseded run has already replaced the shared field before it returns. Anything that reads the field, probably the list binding, can then pick up stale results without an ItemsChanged notification. I'll compute into a local list first and assign to the field only after the FilterText comparison passes, right before clearing IsFilterProcessing and invoking ItemsChanged.

Cancelling earlier runs with a token would also work, but it is more machinery than this needs. Deferring the write fits the stale check that already exists. An empty filter still assigns the read-only list by reference, as before. There is still a small window between the check and the assignment where FilterText could change again. A test should type two filter texts back to back and assert that the final list matches the last text.